The new shared HUD controller needs to create several views through the view controller factory: an ads tools panel, a chat input window, a chat filter window, an FPS counter, a media share panel, a players list window and a user info window. The factory interface cannot create any of these today. It should offer them so the HUD can build its widgets and windows the same way it builds every other view.

IViewControllerFactory is the single place views get their controllers. Today it has creators for things like the background block, bad review input, fancy message, friendship, map, options and owned rooms windows, plus Release for tearing them down. The new abstract HUDController owns the chat, media share and FPS widgets and the windows opened from them, such as the players list. It brings in namespaces for AdsTools, ChatInputWindow, FilterChatWindow, FPS, MediaShare, PlayersList and UserInfoWindow. None of these can be obtained from the factory now. I could have the HUD construct these controllers directly, but that would bypass the factory's pooling and Release lifecycle that the other views rely on. So I'm adding one creator per controller to the interface.

I'll place each one in the existing alphabetical order. CreatePlayersListViewController takes a type string, and CreateUserInfoWindowController takes a gameType, because both depend on the list or game context. That matches how CreateOptionsController already takes an optional gameType. Every implementation of the interface, and any test double, will probably need these methods too, so I need to check what else implements it. A test should confirm that each new creator returns a usable controller and that Release accepts it.